The small console tool that starts or stops the GarrotroServer Windows service keeps its ServiceController in a variable named just `s`. That one-letter name is used all through Main: in the check that the service is installed, in the toggle decision, and in both the start and stop branches. A reader scanning the status checks and the wait calls has to keep remembering what `s` stands for. I want the variable to have a name that says it is the service, with behaviour, console output and message box text left exactly as they are.

Main builds a ServiceController for "GarrotroServer" and stores it in `s`. It then checks the variable for null and checks that ServiceController.GetServices() contains a service with the same ServiceName, compared with StringComparison.OrdinalIgnoreCase. If that fails, it prints the "not installed" error and returns. Next it sets `start` based on whether the status is not Running. The argument handling between the two parts uses `args` and `start`, not the controller. After that comes either a start branch or a stop branch. Each branch first exits early if the service is already in the target state. Otherwise it calls Start or Stop, waits up to 10000 milliseconds for Running or Stopped, and reports the new status in both the console and a MessageBox. Every one of these steps goes through `s`. The name is the only thing I want to fix.

I am renaming `s` to `service`. The code already describes the thing as "service" in its comments, such as "If service not found", so the name fits. I considered `controller` or `serviceController`, but the first is vague and the second is long, and it would make the already long installed-check line even longer. The lambda parameter `x` in the Any call stays as it is. Its scope is one line, and renaming it is beyond what I want here.

This has to be a pure rename. Every reference must change, or the build fails. That includes the one inside the lambda, where `x.ServiceName` is compared with the outer variable's ServiceName. None of the string literals change. That covers the service name passed to the constructor, the missing space after "status:" in the Console.WriteLine calls, and the caption and icon arguments to MessageBox.Show. I should check that no other local or field in the class is already named `service`, because it could be shadowed or clash. I also won't use this rename to fix anything else, such as the null check on a freshly constructed object or the behaviour when the wait times out.

No test is needed for the rename itself. A successful build shows that no reference was missed. A quick manual run of the tool with and without the "stop" argument against an installed service should give the same console lines and message boxes as before.